A switched sound (an AudioActivateable) on an object that has both an AudioSource and an AudioManager doesn't play its source's own clip when activated, and deactivating it doesn't reliably stop it. On objects without an AudioManager it works. Such an object should play its AudioSource's clip when switched on and stop it when switched off, whether or not an AudioManager is present.

AudioClipPlayer looks up the AudioSource only when the object has no AudioManager, so at most one of them is set. Play and Stop go to the AudioManager whenever it exists, passing whatever clip they were given, even null. A switched sound probably calls Play and Stop with no clip, expecting the object's AudioSource to use its own clip. With an AudioManager present, that null clip goes to the manager and the source never plays its clip. I could make the switched sound pass the source's clip explicitly. But the real gap is in the player: a call without a clip has no meaning for the manager. So I'll always fetch the AudioSource and send a call to the manager only when a clip is given. With no clip, the call falls through to the source path. Calls that pass a clip, like the torch's looping wind, still go through the manager as before. I'll update the class summary to match.

In the options/audio test I'll add a bell object built inactive with an AudioSource holding a clip, an AudioManager and an AudioActivateable, then activate the object. After Activate, the test should check that the source's clip is that clip and that it is playing. After Deactivate, it should check that it is no longer playing.